Looking up a row by key fails whenever the key value is null. The single-key lookup throws instead of returning nothing, even though its own comment admits keyValue can be null. The multi-key comparison throws the same way when one of the key values is null. Separately, invalidating a pager's cached data only works for one concrete data source class, so other pager data sources keep stale data and return -1. Null keys should simply match nothing, or match a null cell, and cache invalidation should cover the whole family of DB pager data sources.

In FindRow the key is first passed through ChangeKeyValueType, and then each row is tested with keyValue.Equals(row[keyField]). A null key passed in, or one that comes back null from the conversion, throws a NullReferenceException. The multi-key loop has the same fault with v.Equals(row[name]). The summary even says "A null key makes Equals throw", so this was known and left alone. I'll switch both comparisons to the static Object.Equals(a, b). It is null-tolerant and still calls the instance Equals when both sides are non-null, so type-sensitive matching stays as it is (the byte-versus-string note still holds). Note that a DataRow holds DBNull, not null, for empty cells, so a null key won't match those. In practice a null key matches no row, and I'll update the summary to say that. I'm not coercing or special-casing null, because a silent no-match is what callers already handle.

InvalidatePagerDataSourceCache casts to DbPagerDataSource with as, so any other subclass of DbPagerDataSourceBase gets null and is skipped. I'll cast to DbPagerDataSourceBase instead. I still need to check that InvalidateCache, and whatever the rest of the method calls, is defined on the base type, and I'll fix the doc comment to match.

Tests should cover these cases: FindRow with a null key returns null without throwing; the multi-key path with a null value returns no match; and a non-untyped DbPagerDataSourceBase subclass gets its cache invalidated and no longer returns -1 by default.